The header comment on the message-map file says it covers the classes of "jobs 8-11" and calls some maps incomplete for "jobs 8-11". That label tells a reader nothing about what the file holds. The comment should instead name the dialogs it covers (rule, profile, wizard and action) so the file describes itself.

Right now the file's opening comment describes its contents as the message maps of the classes of jobs 8-11, in the AfxNewMessageMap/AfxMapEntry form. It repeats that label when it says handlers without a shown control have no entry. The numbering is an internal work split that means nothing to someone reading the code. Other files of this kind already read this way: the diagnostics map header names its classes, and now points to CCXDiags.cs. I'll rename the subject to the rule, profile, wizard and action dialogs, and shorten the caveat to just "incomplete there".

I won't rename the class, change any entries or move the file. Only the comment changes. The rest of the comment, which explains which entries the code proves and how maps chain to base classes, still holds and stays as is. This is comment-only, so nothing is left to test beyond making sure it still builds. I should check the other unshown map files for leftover "job" references.